In the quest card and the turn-in banner code, the local variable that holds the Guild tax amount is named as if it were the gross credit. It actually holds the tax returned by `ComputeGuildTaxCC`, and the gross is that value plus the base reward. The misleading name makes the "gross − tax = base" display logic hard to read and easy to break. The variable should be named for what it holds. The rendered text and the behaviour must stay the same.

In the card-building code, `grossCredit` is assigned from `QuestSystem.Ensure().ComputeGuildTaxCC(def.rewardCC)`. It is then added to `def.rewardCC` to produce `displayReward`, and it is passed as the `{1}` "Tax" argument of the reward string. The comment's example (100 base, 10 tax, "110 - 10 Tax = 100 CC") confirms that this value is the tax, not the gross. The turn-in path does the same with `taxQs.ComputeGuildTaxCC(outcome.rewardCredited)` and passes the result to `ShowLoudQuestEvent` as its last argument. Anyone reading `grossCredit` would expect the 110, which is the kind of confusion that leads to someone adding the tax twice or subtracting it from the wrong value.

I am choosing a plain rename to `tax` in both scopes. Restructuring the calculation or renaming `ComputeGuildTaxCC` would touch more code for no behavioural gain. Both variables are method-local, so nothing outside these blocks depends on the name. I still need to check that `tax` does not shadow or collide with another local or field in either method. The `tax > 0` condition, the format strings, the `paysMc` branch and the arguments to `ShowLoudQuestEvent` keep the same values. A test should pin the card text for a base of 100 with a 10 tax to "Reward: 110 - 10 Tax = 100 CC", and confirm that a zero tax still falls back to "Reward: 100 CC".